The Revit command that launches an external helper process can hang. If the helper writes a lot to stderr before closing stdout, the stderr pipe fills, the helper blocks, and the command waits forever. Both output streams should be captured without this deadlock.

Right now, after `p.Start()`, the code calls `p.StandardOutput.ReadToEnd()` synchronously and only then reads `p.StandardError`. The existing comment already admits the hazard. While we sit on stdout, nobody drains stderr. Once the helper fills the stderr pipe buffer, its writes block, so it never closes stdout, and our ReadToEnd never returns. Revit freezes along with the progress window.

I'll start `ReadToEndAsync` on stderr before the synchronous stdout read, then take `.Result` afterwards. Both pipes are then drained at the same time. This is smaller than moving to `OutputDataReceived`/`BeginErrorReadLine` and keeps the existing string variables and the `HasExited` pumping loop as they are. Blocking on `.Result` is fine because stdout has already closed by then, and stderr usually closes with it. I'll update the comment to match. A test should run a helper that writes a large stderr payload before any stdout and check that the command returns with both strings filled in.